Choosing a global sampling rate on the Devices tab applies it to every device straight away. Nobody is warned when connected streams would be interrupted, or when some devices cannot run at the chosen rate. The tab already has a confirmation flow for this, but the command never uses it, and that flow still targets an older dialog service and device property. The command should ask first, restore the previous selection if the user declines, and report failures in a dialog. Right now a single click can break running audio without any notice.

Today `SetGlobalSamplingRate` sets `SelectedSamplingRate` and calls `_samplingRateService.SetGeneralSamplingRate` with `device.CoreDevice`. It asks nothing and catches nothing. Beside it sits a sampling-rate change routine that does what I want. It checks `ResolveInterruptedDevices`, then checks the non-compliant devices, shows a dialog for each, and puts back `previousSamplingRate` on refusal. It then applies the rate and turns `EntityLockedException`, `StreamIsRunningException` and `CommunicationException` into operation-failed dialogs. But that routine calls `_torvimexDialogService.ShowDialogAsync` and reads `device.Device`. The command path uses `CoreDevice`, and nothing injects a torvimex service. So the routine is dead, and the working path skips it.

I'll point the command at that routine and leave the old direct call behind. The confirmation rules then live in one place and are not copied into the command. I'll swap every dialog call to `INavigliDialogService.ShowDialog` and every device projection to `CoreDevice`. I'll inject that service through the constructor and store it in a field. I'll also write `BuildInterruptedDevicesDialog` and `BuildNonCompliantDevicesDialog` with the navigli builder: title and content resource keys, a primary OK and a Cancel button. The non-compliant dialog gets its own content object that lists the devices. Because the constructor changes, whatever builds the tab has to supply the new service. The test helper `CreateTab` does too; that still needs a look.

The `StreamIsRunningException` branch looked up `ex.Device` among the tab's devices and showed the dialog only when it found one. From how this path is meant to work, the exception here probably doesn't name a device, so I'll show the failure dialog every time, the same way the other communication errors are handled. I keep the rule that a null or non-bool dialog result counts as a refusal. Closing the dialog must not apply the rate. On refusal the previous rate comes back and the service is never called.

The test should use a real `SamplingRateService` on an offline chain with two virtual devices and a bound stream, so interruption is real. It fakes the dialog service and returns a configurable answer, and picks a rate that differs from the current one. With the answer false, exactly one `ShowDialog` call should happen and `SelectedSamplingRate` must not equal the requested rate. With the answer true, running the command again should go ahead and apply the change.